Saving changes to an existing partner in the add/modify partner wizard goes wrong. A brand-new partner code is generated and passed even when the partner is only being modified. A fresh code should be allocated only when a partner is actually added, so edits keep the partner's identity.

Today, after the Select that picks AdaugaPartener or ModificaPartener, the common parameter block always adds @codPartener with the value from New clsGetCod("Parteneri", "codPartener", cnn).getCod(). That is right for adding. For modifying, it has one of two effects. ModificaPartener may receive a freshly allocated code where it expects the existing partner's code. Or, if the procedure does not declare that parameter, the call fails outright. I still need to check ModificaPartener's signature and what the modificare branch already passes to know which one happens. Either way, each edit also spends a code from the generator for nothing.

The fix I want is to generate the code only in the adaugare branch, next to setting AdaugaPartener. I do not want to keep a shared parameter and switch its value, because the modify path should not touch clsGetCod at all. @denumire and @Atribute stay in the shared block. A test should check two things. Adding a partner still gets a new code. Modifying one keeps its code, succeeds, and does not advance the generator.